The test helper that brings the game to the home city stops working once new accounts have to pick a name and a guide runs on them. Today it only waits for the home state, and the main screen when asked. A fresh account now lands on the name screen instead, and a running guide blocks the main screen. Tests that call the helper time out or end up on the wrong screen. The helper should name the new account, follow any running guide to its end, and only then return the player's data.

Home currently boots the game and waits up to 30 seconds for HomeState. When mainScreen is set, it also waits for MainUIFrame. The game has changed in two ways. UserCreateFrame now opens instead of the main screen while the account has no name. Its confirm handler sends a setName request and switches back to ST_HOME. On top of that, the old NewbieGuideMgr now just reports what GuideManager is doing, so a real guide may be running on a fresh account. A test that waits only for MainUIFrame therefore never finishes on a new account. Even on an old account, a guide can sit on top of the screen.

I'll first wait for either MainUIFrame or UserCreateFrame. If the name screen is up, I fill its Name label with "Tester", click Confirm, and wait for the home state with the main screen. I fill the label directly rather than typing, because the frame reads the label's text when it sends. The frame's comment says the server refuses an empty name, so the name must not be left blank. After that, if GuideManager reports InGuide, I follow the guide. This now happens even when mainScreen is false, which means the parameter no longer affects anything, not even the first wait. I should check whether that parameter still needs to exist.

To follow the guide, I click whatever GuideEventListener is present, step a frame, and repeat while InGuide is true. This covers story hints and click targets alike, because the hint UI puts a listener on either one. At the end I close the screens the guide opened. A test should pin down that Home on a fresh account returns with the main screen up and no guide running. It should also show that the account's name reaches the main screen's name label.